Checking whether an area has been released fails when the lookup query returns a table with no rows. Instead of treating a missing record as "not released", the code throws an index-out-of-range error from row access. Both places that read AREA_RELEASED should cope with an empty result and carry on normally.

In both spots, the result of oDBManager.GetData(sql) is guarded by a condition that checks oDsResult.Tables.Count > 0 twice. The second test was clearly meant to confirm that the first table has rows, but as written it repeats the table check. So when the query returns a table with zero rows, the guard passes and oDsResult.Tables[0].Rows[0] is accessed, which throws. The fix is to make the second clause check Tables[0].Rows.Count > 0. Short-circuit evaluation keeps this from running when there are no tables.

With no rows, the block is skipped, and the code falls through to whatever it does for a missing result, probably the same "not released" outcome the comments describe for an empty value. That fall-through still needs a look to confirm. I'm fixing both copies because they are identical. A test should cover an empty table and expect no exception. It should also cover a row with an empty AREA_RELEASED and a row with a non-empty value, so the existing behaviour for both stays pinned down.